In the cascade loop, the variable holding the far end of each cascade's interval is named `first`. That reads as if it were the start, and it sits beside `from`. The comment even says "from..first". Rename it so the code and comment plainly describe a from-to interval. Behaviour must stay identical.

The loop runs from the top cascade down to cascade 0. For each one it computes `first = range * 4^cascade` and `from`, which is 0 for cascade 0 and `range * 4^(cascade-1)` otherwise. It passes them as the y and z of `k_Rays`, and the comment there calls y and z the start and end of the interval. So `first` is really the end value. Next to `from`, the name `first` invites someone to swap the two or treat it as the near bound. The comment "from..first" spreads the confusion.

I'll rename it to `to`, which pairs naturally with `from`, and update the comment to "from..to". The uses I know of are the assignment and the `Vector4` constructor. I'll check the rest of the loop for any other reference before I finish. The arithmetic and the argument order to `SetVector` stay the same, so rendering output should not change. No new test is needed beyond confirming it still compiles and that cascade intervals look as before.